Foban's boss fight on level5-8 has no test that plays it through to the end. Nothing checks that skipping the intro starts the fight, that Foban survives four phases and falls on the fifth, or that the defeat scene takes over and earns its story (number 52) and saves it to the profile. The test harness also can't set up the intro scene correctly yet. A regression anywhere in this chain would go unnoticed. I want a test that plays the fight through and pins each of these steps.

When the harness builds a scene script, it fills each field of a part type other than Transform. It looks for that component on the script's own object and adds one there if none exists. That is right for a motor, collider or sound. It is wrong for FobanIntroScene.containerFlora, which sits on an object of its own in the scene as a container the scene hides. If the harness hands back or creates the component on the intro object itself, hiding the container probably hides or breaks the intro. So I want a small list of fields that live apart, and the lookup should skip them. This matches how the harness already keeps per-field tables like sUnset and sKinds, and it is better than loosening the rule for every part. I'll also add a count for FargoTank.prisoners to the layout table, probably for a neighbouring fight.

The test gets the battle scene from the intro's nextScene. Filo's stand point, where the squad gathers, is placed clear of the lava at (2, 0, 0). The test presses Tab to skip the intro and waits. Each phase follows the fight's rhythm. The coils are powered on so the shield rises, a small rocket is spawned and passed to OnFobanHitRocket, the coils are powered down, and then there is a long wait so they can fire again.

The test must pin down three things. First, after four phases scene.foban is still the same boss. Second, the fifth phase clears it and hands it to nextScene.foban. Third, the defeat's chat, advanced with Return for at most 60 seconds, earns story 52. Calling RestoreProfile before the final assert checks that the story was actually saved, not just set in memory.